Many rule predicates in the Scripting rule bases are defined more than once across the class's source files. Examples are MwvLC_FA_OK_Sub2, Cw_OK_Sub1/Sub2, fx_shipOperationFactor_OK_Sub1/Sub2, xPrime_vwsf_OK, xPrime_vwbm_OK, fp_OK_Sub1–Sub5, and others such as PBSR, PBSP, POST, C_QW_0, g_coeff and h_coeff. Each predicate should have exactly one active definition, so the project builds cleanly and nobody has to wonder which copy actually runs. The redundant copies should still be easy to find and compare against the active one. Rule behaviour must not change.

Each predicate in this file follows the rule-base protocol. It is a private bool method that takes the ship model, writes an out value, and leaves that value at its default when any condition fails. Methods with the same names and the same parameter lists also exist in other source files of the Scripting project. The comments I am about to write point at those files, for example 067_Scripting/src/AllRuleBases.78.cs for MwvLC_FA_OK_Sub2 and the Cw_OK subs, .79.cs for the fx, xPrime_vwsf and xPrime_vwbm subs, and .75.cs for fp_OK_Sub1–Sub5. If these files contribute to the same partial class, the duplicates probably collide as duplicate members. Even if they do not, two editable copies of the same rule logic invite drift.

I want one live definition per predicate without losing the text of the others. Deleting the repeats outright is the obvious alternative. However, the copies carry explanatory comments, for example on how Cw_OK_Sub1 and Sub2 split at Lref, how the calc guard in fp_OK_Sub1 works, and where fatigue and strength xPrime formulas differ. I don't want to throw those away before checking them against the surviving copy. So I'll wrap each repeated method in a conditional block on a symbol, RV5_REPEAT, that no build defines. Each guard will carry a comment naming the file that holds the copy that stays. That keeps the text searchable, makes the intent explicit, and gives a one-symbol way back if the choice of survivor turns out to be wrong.

The guard goes just inside each region, around the method only. The #region and #endregion markers stay outside it, so region nesting stays balanced whether or not the symbol is defined. The XML summary and return comments stay outside too. With the symbol undefined, they will sit in front of #endregion with no member to document. If documentation generation is enabled, that probably produces a warning about a misplaced XML comment, which I should check in the build output. Moving the comments inside the guard is an option if that becomes noisy.

The main risk is that a "repeat" is not really identical. Before disabling a copy, I need to confirm that the named file has a method with the same name and exact parameter list. This matters in the two xPrime pairs, where the order of dist_AP, rlsdef and assessment differs between xPrime_vwsf and xPrime_vwbm, and a mismatch would silently change overload resolution or break callers. I also need to confirm that the bodies agree. If the disabled copy differs in a formula or a guard, that difference should be reconciled into the survivor rather than hidden. The same applies to the other files getting the same treatment: PBSR_OK_Sub2–Sub4, PBSP_OK_Sub1/Sub2 and POST_OK_Sub1 pointing at .87/.88, C_QW_0_OK_Sub2–Sub6 pointing at .98, and g_coeff/h_coeff pointing at the long AllRuleBases__1_… file.

Outside these files, I need to make sure RV5_REPEAT is not defined in any project configuration or define list. Otherwise every copy comes back at once. The rule registration code that looks these predicates up by name should keep resolving to the single remaining definition, but that deserves a look rather than an assumption.

A test should pin down three things. The project builds with the symbol undefined and reports no duplicate-member errors. Each guarded predicate name resolves to exactly one method with the expected signature. Rule evaluation for representative loading conditions, covering fatigue and strength, sag and hog, and each fp calc value, gives the same out values and pass/fail results as before.